The pose consensus filter moves its clusters by the raw odometry step in the odometry's own start-up frame. When the map is turned relative to that frame, which is normal before localization settles, the clusters drift the wrong way. Matching candidates then fail to agree, and the first accepted fix comes out wrong. Cluster poses should follow odometry correctly whatever the map-to-odometry rotation is, so that every fix is accurate, including the first.

Right now CalculateDeltas takes the translation step as the plain difference of the two odometry positions, which is a vector in the odometry world frame. PoseCluster.ApplyMotion then adds that vector directly to each stored map pose. That only works if the odometry frame and the map frame are aligned. When they differ by a yaw, a forward step in odometry pushes the map candidates sideways. That is why the mapping test so far only checks the last fix and puts up with the first one being off. The rotation delta is pre-multiplied, rotation times the inverse of the last rotation, and I am leaving that alone for now.

The fix is to express the step in the body frame of the previous odometry pose by rotating it with the inverse of _lastVoRotation. ApplyMotion then rotates it into each pose's own frame with pose.Rotation before adding it. That way each candidate moves the way the body moved, in whatever frame that candidate lives in. Rotating by some global map-to-odom estimate would not work, because that alignment isn't known until we are localized. ApplyMotion changes the shared AbsolutePose objects in place, so other holders see the correct step too. For tests, I want a 90° yaw case where odometry moves along z while the map poses advance along x, and the consensus mean ends at (13, 0, 5). The mapping test should then require every fix, not just the last, to be within tolerance.